Across the UI and game scripts, every prefab clone is still cast to GameObject after Instantiate, with "as GameObject" in some places and "(GameObject)" in others. Those casts are redundant noise. The clones should be used directly as typed, and their behaviour should not change.

In this menu controller, the item loop and the scroll bar setup both call UnityEngine.Object.Instantiate on itemPref and ScrollPref and then cast the result with "as GameObject". The generic overload of Instantiate returns the same type it is given. If those fields are declared as GameObject, which the unchanged assignments suggest, the call already yields a GameObject and the cast does nothing. The "as" form also implies a null result is possible and reads as if the type were uncertain. I'll drop the cast in both places. I won't add a null check, because that would mislead just the same. I still need to confirm that itemPref and ScrollPref really are GameObject fields and not Object; if they are Object, removing the cast breaks compilation.

The same pattern appears in AfSubMenu, DeadGift, NewFunctionNotice, Mall and GameMsgReceive, and some of those use the hard "(GameObject)" cast. I'll clean them all up in one pass so the style stays consistent. Mall's guideRes comes from Resources.Load with "as GameObject", so it is already typed. There is no behaviour to test here. A clean compile, and menus that still build their items and scroll bar, are enough to check the change.